The UI test helpers leave windows and hidden dialogs open, and they let failures slip past. Stopping a main window leaves its statistics and messages dialogs alive. Disposing a dynamic input dialog does not end the main window it belongs to. If a dialog answerer throws, the dialog waits forever and the error is never reported. It is also impossible to test the main window as the program really runs it, in its own message loop, and check that the loop ends. The tests need to clean up after themselves, report answerer errors, and cover startup and quit paths.

Today `Stop(MainForm)` detaches `vpnApi` and disposes the form, and nothing else. The form owns `statsDlg` and `messagesDlg`, and those stay alive, so their windows can outlive the test and get in the way of later ones. Tests that build a `DynamicInputDlg` on top of `new MainForm()` only dispose the dialog, so the parent main window leaks. I'll have `Stop(MainForm)` also dispose both owned dialogs. I'll add an overload taking a `DynamicInputDlg` that disposes the dialog and then stops the `MainForm` it holds in its `parent` field. The tests that now call `dialog.Dispose()` should switch to `Ui.Stop(dialog)`.

The `Answerer` runs the answer in a `BeginInvoke` on the dialog. If the answer throws, for example on an assertion or a missing field, the modal dialog stays open and the test hangs. The exception is lost inside the message loop. I'll catch it, keep only the first failure, and close the form so the modal call returns. `Dispose` then rethrows that failure after stopping the timer, so the test fails at the end of its `using` block. I considered failing right away, but throwing from inside the pump would only tear down the loop, not surface in the test.

For startup behaviour I want the same shape as `Program.Main`: an STA thread that builds a `MainForm`, lets the test attach handlers, and calls `Application.Run`. The helper catches any exception on that thread, joins with a 15000 ms limit, asserts that nothing failed, and returns whether the loop ended. Making the thread a background thread means a hung loop cannot keep the test process alive. The set-up callback has to run on that thread, before `Run`, so that handlers such as `Load` are wired on the right thread.

Tests should pin down a few things. Starting without the agent shows the initialization-failed message and the loop ends. Closing the window hides it to the tray, Open shows it again, and Quit ends the loop. A throwing answer turns into a test failure instead of a hang.